On a level of the level table, if the player completes the level and then dies during the short wait before the result shows, the revive panel still opens and can override the completed level's ending. A death after completion should not offer a revive; the level's result should end the run.

Today OnPlayerDie always calls ReviveUI.Show. When the star check finds every star condition met, it switches Master.GameState to LevelComplete and schedules EndLevel after 2 seconds. A death inside that window still opens the revive panel, so a completed level can end up on revive or game over instead of its result. Checking the game state in OnPlayerDie is an option, but the state also changes for pause and the revive itself. I would rather keep a per-run flag, isComplete. It is set next to the LevelComplete transition and reset in the same setup that resets targetProgress, so a new run starts clean.

On the other side, ShowGameOverUI should close any open revive panel. Then the test setup no longer needs to hide leftover ReviveUI and GameOverUI panels by hand. Tests should pin down that a death after completion shows no revive panel, and that the level result still appears.